The test player should tell two kinds of click failure apart. A click that names a window not on screen is a problem with the test script. An exception thrown by the game's own handler during a click is a bug in the game. Today there is no test that pins down how these two are reported, so either could be confused with the other. Each should be reported under its own label, and only the game's exception should be recorded as an engine exception.

The tests drive the game through `Run` commands such as "click Window.Method args". I want to pin down how a click goes wrong in each case. In the first, the handler itself throws. In the second, the named window is not shown. I plan a new test that starts the server, opens the Title scene, and runs the first five `NewPlayerButtons` steps. It then clicks `SexSelectWindow.OnClick_Sex` with an argument of 3, which probably runs past the end of a list inside the handler, and clicks `NoSuchWindow.OnClick_Close`.

The screen should then show "! exception: ArgumentOutOfRangeException" and "? click: no NoSuchWindow is shown". `Engine.Exceptions` should hold exactly one entry, of type `ArgumentOutOfRangeException`. That single entry proves the missing window is not counted as a game exception. I clear the list at the end so the test's expected exception does not fail any teardown check that may look at it. The test needs `System`, `System.Linq` for `Take` and `ToArray`, and `UnityEngine.StandIn`. The reporting code in the player must produce these exact prefixes, and that still needs a look.